Our UI tests read private serialized fields of windows and widgets through a reflection helper that lives inside the match-centre test class. The world tournament, PvP tournament and leaderboard tests all call into that class for it, so they depend on an unrelated fixture, and each tournament test constructor also has to prepare the match scene by hand after starting the game. We want one shared place for reading a prefab's private field that any test can use, and each test class should need only the common game start.

Right now `MatchCentreTests.Field<T>` walks the owner's type and its base types. At each level it looks for a declared instance field, public or not, with the given name. It casts the value to T, or throws `MissingFieldException` if no level has it. It is marked internal and is called from many places: `WorldTournamentTests` uses it for the schedule window's `_title`, `_stateText` and `_stateBtnText`, the `_opponentInfo` box and its `_name`, `_recomendedInfo`, and the match centre's `_worldTourCard`. `PvpTournamentTests` and `LeaderboardTests` do the same. The helper works. The problem is where it lives: every other suite reaches into one particular test class for a general utility, which couples them and makes the dependency hard to spot.

I want to move the lookup into a small shared helper, `Prefabs.Get<T>(owner, name)`, with the same semantics: same owner argument, same field name, same cast, same base-type walk, same exception when the field is missing. Then every call site changes only in name, and the assertions keep meaning what they meant. I considered giving the scene components test accessors, but that changes game code for the sake of tests. Keeping `Field` where it is and just making it public would not fix the coupling. A dedicated helper is the smallest move that removes the cross-suite dependency.

The other wart is `MatchScene.Prepare()` in the `WorldTournamentTests` and `PvpTournamentTests` constructors, each called right after `TestGame.Start()`. It is the kind of setup a test author easily forgets, and the order matters. I am dropping it from both constructors. Whatever scene preparation those flows still need probably has to happen inside the common start path or on first use, and that needs a look in the rest of the change so the tournament tests don't lose their scene. In `PvpTournamentTests` the `TournamentHandlers.StartWaiting(TestGame.Server)` call stays, since it concerns brackets left over from earlier tests, not the scene.

Edge cases in the lookup have to be preserved. Generic field types such as `List<TopPlayerElement>` and `List<ManagerInfoTabButton>` must come back as the live list objects, because the leaderboard test waits on `rows.Count` as it fills in. Fields declared on a base class, like the UI text components, must still resolve, so the base-type walk with `DeclaredOnly` stays. Nested reads, such as the opponent box's `_name`, only work because the helper accepts any owner object, not just windows.

Once the helper exists, `Field` is removed from `MatchCentreTests` and its own call sites switch over too. The other suites that used it need the same rename. No test in these suites changes what it asserts, so the existing tests are the check. The world tour should still open on `country_gb` with a "start" button, win to "you_win" and "continue", and on a loss show the recommended info and the skip button. The PvP tour should still show "pvp_tour_1" and "join". If any of them fails without the explicit scene preparation, that is the regression to look for.